When a user opens the Google sign-in webview, closes it, and opens it again, the login completes more than once. The app reacts twice to the same sign-in. Reopening the sign-in page should log the user in exactly once, however many times the webview has been opened before. Users often back out and retry.

In LoginScreen, CheckOauthLogin attaches an anonymous handler to canvasWebViewPrefab.WebView.LoadProgressChanged every time it is called. Opening the webview a second time probably calls it again, so the event ends up with two handlers. Both see the same completed OAuth page and both send the login response. Unsubscribing is awkward because the handler is a lambda. Storing it in a field would work, but a simple boolean guard on the component is enough: an isOauthHandlerAdded flag that makes CheckOauthLogin return early once the handler is attached. This assumes the same WebView instance lives across close and reopen. If the prefab recreated its WebView, the guard would skip the new one, so that still needs a look.

The existing login test should click Google, close via StartScreen/Webview/btnClose, reopen, and then log in. Instead of Assert.Contains, it should assert that the "res: {...provider google}" line appears exactly once, by splitting the output on that text and using Assert.Single. The TopScene check stays as it is.